The shipping-sheet form cannot work with a shipment once it is saved. Actualizar, Ver embarques, Liberar, Suspensión, the password box and Imprimir do nothing today. Users cannot reopen a sheet to add lines, release it for invoicing, suspend it, or print it. A saved sheet should load through the F3 search with its header and lines, and keep its folio. Lines already saved must not be deletable, while newly added ones can be removed. Release and suspension must change the sheet's status, and printing must produce the shipping report for the folio on screen.

The form already handles a new sheet. It takes the next folio from tblconfiguraciontk (ident 19, ctipodoc 1000), and cancelaFolio hands that folio back by writing txtFolio minus one when the stored value still equals the folio on screen. The toolbar also has Actualizar, Ver embarques, Liberar, Suspensión, a password box, Imprimir and the grid, but nothing in this class answers their clicks or keys. So a saved shipment can be created but never reopened, released, suspended or printed from here.

For loading, I route both Actualizar and Ver embarques through the existing BuscaF3 search over doc_embarque. If a code comes back, a new cargaEmbarque reads the header from doc_embarque and the lines from mov_embarque, ordered by idmov. The product code comes from a join that depends on OdbConnection.sTipoSistema. For AdminPAQ it is mgw10005 on Cidprodu01 with Ccodigop01; otherwise it is admProductos on CIDPRODUCTO with CCODIGOPRODUCTO. Each line goes into dgvEmbarques in the column order the grid expects, with quantities formatted to iDecimal and Smaquila shown as C/M or S/M. The unit is pushed through despliega so its description fills in. The buttons enabled depend on whether Estatus is 1.

The folio needs care. If the user had a new sheet open, its reserved folio must be returned before the saved one replaces it. So I call cancelaFolio while operacion is not yet "actualizar", and only then set it. A saved sheet is often the latest one, so its folio can equal the stored counter. Left as it is, cancelaFolio, which probably also runs when the form closes or resets, would then decrement the counter, and the next new sheet would reuse an existing folio. cancelaFolio therefore has to skip the hand-back when operacion is "actualizar". If the user opens one saved sheet and then another, no hand-back happens, which is correct.

Line deletion follows from how Guardar treats an update. As I understand it, Guardar leaves the first totalReg rows alone and inserts only the rows after them; that still needs a look. I set totalReg to the loaded row count. A single quitaPartida, reached from Supr and from double click, refuses rows below that index in update mode with the "No se puede eliminar el movimiento" message and removes any other row. I considered deleting from mov_embarque directly, but that would bypass Guardar and the invoicing that reads these lines.

Liberar sets Estatus to 1 through a parameterised update. Suspensión sets it to 2, the status Guardar gives to a released sheet changed under the password, so the sheet can be released again. Suspensión follows the existing "admin" check used by Agregar, and Enter in txtPwd shows or hides Label22 the same way. Imprimir queries the folio's header, unit, lines, product and client codes with the same AdminPAQ split and fills DtsReportes Col1 to Col15 for rptEmb1.rdlc in FrmReportes02. It keeps retrying activaReporte while bErrorRep is 1.

A test should pin down several things. Loading the most recent saved folio and then closing or clearing must leave the counter unchanged. Loading a saved sheet over a fresh one must return the fresh folio. Saved rows must refuse deletion while added rows can be removed. Liberar and Suspensión must write 1 and 2, and a wrong or empty password must change nothing. Printing must give one report row per line under both system types.